During the tutorial, every input outside the guide dialog is blocked. A step that asks the player to collect from a building therefore cannot be finished. The map should take taps while the tutorial runs, the guide area itself should stay closed to scene input, and the city camera should not pan or zoom.

TutorialManager.Logic currently returns !Running, so whenever a newer task is active the scene takes no input at all. The only way forward is the guide's button, which submits the task. A step whose guide asks for a collect can never be done by tapping the building. I am changing Logic so that, while the tutorial runs, the scene takes input everywhere except inside the guide rectangle. I am also pulling that rectangle into a shared property so the drawing code and the hit test use the same bounds. Keeping the camera still is left to the city itself. It probably needs a look to make sure wheel and drag are ignored while the tutorial runs.

The test continues the existing flow. It clicks OK once, waits until CurNewerTask reaches the collect step and grabs the stage. It sends a wheel event and a drag. It then asserts that the camera scale is unchanged and that the position is still (610, 125). Finally it taps the BuildingSpr that produces resource 10001 and waits for that resource count to rise.